The collection's equality check reports false for two lists holding the same agents whenever an agent's AgentUserName differs from its Username. Equality should depend only on which agents are in the collection, not on how the two name fields happen to relate.

Find(id, name) matches on UserId and Username. The membership loop in the equality check, though, calls Contains(objCheck.UserId, objCheck.AgentUserName). Contains goes through that Find, so the AgentUserName ends up compared against Username. For any CSR whose two name fields differ, the lookup misses even when the identical agent is present, and the collections are wrongly reported unequal. The existing comments already flag this mismatch.

I could switch Find to compare AgentUserName instead. But Find is public and callers probably pass a Username to it, so changing its meaning is riskier than changing one internal call site. Instead I'll pass objCheck.Username from the loop and update both comments to match. Sort still keys on AgentUserName, which is fine because it doesn't affect membership. A test should build two collections with the same CSRs whose AgentUserName differs from Username and assert they compare equal. A second test should check that a differing Username still makes them unequal.